Each test class in the suite keeps its own copy of the same helpers: a temp-folder maker, a way to type input lines, and a way from the menu into a new game. The copies have drifted apart. Some check for errors differently, some close the offer window blindly, and some take different arguments. The settings tests even borrow a helper from the quests tests. I want one shared set of these helpers that every test class uses, so that a new game starts the same way everywhere and a failing input line is reported the same way.

Right now SettingsTests pulls Do and NewGame in through a static import of QuestsTests. It also defines a private NewDir that only combines a temp path with a GUID and never creates the folder. Its tests call NewGame(false), which presumably means "no tutorial" in the quests version. ShopTests has its own Dir, NewGame and Do. Its NewGame always clicks PanelOfferBuy/btnClose, which breaks if the offer window does not appear. StartTests uses yet another pair, Play and NewGame(slot, difficulty).

I am moving all of this into a single static class, Typed. Do runs each line, asserts that the line's output has no "error:", and names the failing line in the message. NewDir actually creates the directory. NewGame(dataDir, tutorial, difficult) starts the app and enters slot 0. ChooseNewGame covers tests that start the app themselves or pick another slot. Enter waits, closes the offer window only if it is active, records that in OfferWasShown, and asserts the player has left the menu. Tutorial off is now the default, so SettingsTests calls plain NewGame(). It switches its import to Typed and drops its private NewDir.

Other work follows from this. ShopTests loses its helpers and changes Dir to NewDir. StartTests renames Play to Do and NewGame(slot…) to ChooseNewGame. QuestsTests probably loses its copies too, which still needs a look. The offer-window test should assert OfferWasShown rather than rely on the unconditional close it used before.